Cloning or copying a typed data table from PEISDataSet yields a table whose typed column properties don't point at its own columns, so typed row accessors break on the copy. Clone and Copy of each typed table should produce a fully working typed table.

The typed table classes keep private column fields that InitVars fills from base.Columns. DataTable.Clone builds a new instance through CreateInstance, but nothing calls InitVars on the cloned table. Its typed column properties therefore stay unset, or still refer to the source table's columns. Copy goes through Clone, so a typed row read from a copy (such as Pro_zybtj_bgRow.晶体) hits the wrong column. The fix that fits the existing generated pattern is an override of Clone in each typed table: call base.Clone, cast to the concrete type, run InitVars, and return the result. That is what the standard generator emits, and it is better than patching things up in row accessors. The override has to appear in every typed table class, including v_zyb_zz, pro_bb_zybhz, Pro_zybtj_bg and tj_zyb_gyzz.

The tests need to pin two things down. First, for each table property on the dataset, every DataColumn property on a cloned table must return a column whose Table is that clone. Second, after a Pro_zybtj_bg row gets its tjbh and tjcs set and is added, reading 晶体 through the typed row of Table.Copy() must return "透明".